The package collections on GameState2 (ContentPackages, SkinPackages, ModPackages, CosmeticPackages) expose lookup, enumeration and count members under opaque names such as alp, als, alu, alr and alk. This makes every call site hard to read. Rename them to descriptive names so the code is understandable and easier to maintain.

The weapon selector fills its list in one of two ways. When GameState.IsPaused, it enumerates ContentPackages.als(). Otherwise it walks GameSession.ChecksumTable and calls alp per checksum, keeping the non-null results. Other callers use the same shared collection type on the other package stores: alu() as a count, alr() and alk for keys, and alp as a lookup that returns null when nothing is found. None of those names say what they do. I'll rename them in the collection type to Find, GetValues, GetCount, GetKeys and Keys.

The change is purely a rename, so behaviour stays identical, including the null-on-miss contract that many callers rely on before dereferencing. Every caller has to change in the same step or the build breaks. That covers the lobby, the session code, the projectile manager, the weapon view model, the round screen and probably others, which I need to look through with a project-wide search. A test should pin down that Find returns null for an unknown id and that GetValues matches GetCount.